Modal dialogs opened from MainForm (options, rename, database selection, the user manager and others) are never released after they close. Each opening leaves a form and its window resources behind. Every dialog should be freed once the user closes it, so repeated use does not build up resources.

Today each handler creates a form, calls ShowDialog, and sometimes reads results from it: dlgSelect.dbName, for example, or a Select Case on dlgRename. Then it returns. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and components stay alive until the finalizer runs, which may be late or never. The fix is to call Dispose on each dialog as the last thing done with it, after any fields it exposes have been read. For example, dlgSelect.Dispose comes after the dbName check and OpenDatabase, dlgRename after the End Select, and general after its ShowDialog.

A Using block would be more robust against exceptions, but adding an explicit Dispose keeps each handler's structure as it is and stays uniform across the many other files doing the same sweep. That includes UserManagerForm, ConnectionProfilesForm and the other MainForm partials. The edge case is ordering. Nothing may touch a dialog's controls or properties after Dispose, so each call has to sit below the last read. That ordering still needs checking where a result is read late. A test should open each dialog and confirm it is disposed once the handler returns.